The invoice preferences dialog has three small robustness problems. First, if I open the logo picker for either logo and then cancel, the logo path box gets overwritten with whatever the dialog holds, often empty, even though the picture stays the same. Second, saving can crash when a tax rate box holds something that does not parse as a number. It should save that rate as zero, the same way zero or negative entries are saved. Third, deleting a sales tax type when no row is current throws an error. It should simply do nothing.

In both logo picker handlers the code shows the OpenFileDialog and only loads the image when the result is not Cancel. The assignment to imglocation.Text, and to imglocation2.Text in the second handler, sits after that if block, so it runs on cancel too and writes openFileDialog.FileName into the box. The picture and the path then disagree, and saving would probably persist the wrong or an empty path. The fix is to move the text assignment inside the same branch that loads the image, so the path changes only when a file is actually chosen.

For the tax rates, the save code calls double.Parse on Value.ToString() for tax1val, tax2val and tax3val, twice each. A null Value throws on the ToString call, and text that does not parse makes double.Parse throw, so the whole save aborts. The comment already says zero or negative entries are saved as 0, and I want unparseable or missing values to follow that rule too. I'll add one small static helper, taxratevalue, that takes the object, returns the TryParse result when it succeeds, and returns 0.0 otherwise. Each of the six calls then goes through that helper. A local try/catch around each Parse would also work, but one helper keeps the comparison and the division consistent and avoids repeating the guard. I'm keeping double and the existing divide by 100, so valid input gives the same result as before. The helper uses the current culture just as double.Parse did, so locale handling does not change.

In the sales tax type delete, staxtypelist.GetValue("SEQUENCE") is dereferenced straight away, and with no current row it probably returns null and the ToString call throws. I'll add a check that returns early when that value is null, before any dbutil work or SQL runs. I still need to look at whether GetValue can throw rather than return null in that case.

Tests should check the following. Cancelling each picker leaves the path text unchanged. Entering 7.5 still saves 0.075. Blank, non-numeric or negative tax values save as 0 without an exception. Deleting with no current row does nothing and touches no database.